When the player dies, the death animation freezes. The later death stages are stuck on their first frame, and the whole animation stops as soon as the grayscale fade ends, even if it hasn't finished playing. The death sequence should play through every stage fully and only stop at its end.

Right now the update does two things that cut the animation short. Once beginTimer passes endTimer, it clamps the timer and sets this.enabled to false, so the animation stops wherever it is when the grayscale fade completes. Also, the DeathTwo, DeathThree and DeathFour cases reset animationAt to 0 every time they run. That keeps those stages on their first frame. I want the frame index to restart only when the stage changes. Comparing currentTextures with the stage's texture array before reassigning it tells me whether this is a transition, and I avoid adding a separate previous-state field.

For disabling, I keep clamping beginTimer and setting the grayscale range. I only turn the script off when state is "DeathEnd". If the fade finishes first, the clamp keeps the range at 0.5 until the death animation reaches DeathEnd. I still need to check whether the same null-or-equal-array comparison works for StageOne, and how DeathEnd itself is handled. A test should confirm that each stage moves past frame 0 and that the script is disabled only after both the fade and DeathEnd have happened.